The tournament lobby's session comparers handle null sessions inconsistently: a null compares as "equal" from one side but not the other. Sorting a list that contains nulls can then give unpredictable order or fail. Nulls should sort in one consistent place for each ordering.

In the first two comparers, Compare returns 0 whenever x is null, even when y is a real session. The y == null branch, which probably returns 1, then makes Compare(s, null) disagree with Compare(null, s). The third comparer, which sorts by Entry in descending order, returns 1 for a null x but 0 for a null y. That asymmetry is also wrong. A sort needs an antisymmetric comparer. Without one the result depends on where the nulls happen to sit, and List.Sort may throw on inconsistent results.

For the first two comparers I keep the implied "null first" rule. A null x returns 0 only when y is also null, and -1 otherwise. I still need to confirm that their y == null branches return 1. For the descending comparer I keep "null last": a null x returns 1 unless y is null, and a null y returns -1. I add a short comment on each comparer. Tests should check that Compare(null, null) is 0, that Compare(null, s) and Compare(s, null) have opposite signs, and that sorting a mixed list puts nulls at the expected end.